The boundary-monitor utility in Melmedex.Artemis.Proxy.Fluent.Utils still imports namespaces for domain materials, turbulence, wall and multiphase models, and fluent helpers that it no longer needs. These stale imports hide its real dependencies and produce unused-import warnings. It should reference only what it actually uses.

This file now keeps only the boundary-condition and monitor concerns. The per-case logic for creating monitors is probably moving out, behind a scenario interface with SolveContext-based checks and partial classes such as ChtInterfaceFluxes. That leaves the imports of the Fluid.Common subtree (Multiphase, TurbulenceModels, WallModels), DomainMaterials and the Fluent.Utils.Helpers namespace with nothing to serve. I keep System.Collections.Generic, System.Linq, Contexts, Rules.Contracts, Physics and BoundaryConditions. I drop the other imports instead of leaving them for later, because they suggest couplings that no longer exist.

The main risk is extension methods. If anything left in this file still calls a helper extension from Fluent.Utils.Helpers, or one declared in a Common namespace, removing that using breaks the call with a compile error. The only check is a full build. Nothing changes at runtime, so no new behavioural test is needed. The existing monitor-creation tests, for example against the example model with its fluid-solid interface, should still pass unchanged. Other files in this area probably need the same trimming of stale usings.